The view-definition parsers register each newly built logic object with the view data manager, both as initialize logic (in the grid parsers) and as update logic. The manager's registration methods now expect arguments typed as initialize logic or update logic rather than taking the object as it stands, and this parser code no longer fits those signatures. The parsers need to register the same objects as before, in the same order, with the same error reporting, so that view definitions keep loading and registration failures keep reporting the manager's own error code.

Every parser in this file works the same way. It builds a synthesis object (a BitDigitalExViewLogicImpl, a WordMonitorViewLogicExImpl, a GridStringMonitorViewLogic and so on) and configures it, sometimes through CommonAttributeAnalize with a cast to MonitorViewLogic. It then hands the object to vdataMan. The plain monitor parsers call AddUpdateLogic(keyname, synthesisObject). The grid parsers cast vdataMan to IViewDataManagerForIPartsView2 and call AddInitializeLogic(keyname, place, synthesisObject), then AddUpdateLogic(keyname, place, synthesisObject). On a false return they copy vdataMan.LastError into lastError and return false.

synthesisObject is cast to different concrete or base types depending on the branch, so its declared type is probably a general one. Because the manager's registration parameters are now typed as IUpdateLogic and IInitializeLogic, that general static type no longer converts implicitly at these call sites. The fix belongs at each call. Every argument passed as update logic gets an explicit (IUpdateLogic) cast, and every argument passed as initialize logic gets an (IInitializeLogic) cast.

The code suggests two other ways to do this. One is to redeclare synthesisObject with a narrower type. That would mean a different declaration per parser, and the existing casts to MonitorViewLogic and the concrete classes still have to work, so it spreads the change further for no gain. The other is an "as" conversion. That would quietly pass null into the manager when an object lacks the interface, and the manager would then fail in a harder-to-trace way. An explicit cast keeps the failure loud and at the point of registration.

A bad cast now throws InvalidCastException. In the grid parser whose comment describes a catch that maps InvalidCastException to 864, an object that lacks either interface ends up on that same path. The other methods probably have similar catch blocks, but I still need to check each one.

The ordering inside the grid parsers does not change: the initialize cast and registration come first, then the update cast and registration. An object that implements IInitializeLogic but not IUpdateLogic would therefore be registered for initialize before the second cast throws. The existing comment already notes that the initialize registration is not undone when the update step fails. I leave that behaviour as it is and only make sure my edits do not reorder anything.

Every call site in this file needs the same treatment, including the standalone grid helper near the end. The manager's implementation and interface declarations change alongside, and I should also look for other callers of AddUpdateLogic and AddInitializeLogic elsewhere in the project. A test should load one view definition of each kind. It should confirm that each object reaches the update list, and for grid parts also the initialize list under the right "row-col" place key. It should also confirm that a false return from the manager still leaves the manager's LastError in lastError unchanged.